Reading an array property configured with a non-zero starting index fails, because values are placed past the end of the array. The first parsed element should land at the starting index, with earlier slots left empty, and writing back should mirror this.

Today the adapter builds an array of ArrayLength, parses one element for every slot from i = 0, and stores each at i + ArrayStartIndex. With any non-zero start, the last iterations index past the array and SetValue throws. The existing comment even says the start index "must leave room", but nothing makes room. I keep the array length and the shifted placement, since that is what StartingIndex is meant to do. I bound the loop so that i + ArrayStartIndex stays below the array length. That parses ArrayLength minus ArrayStartIndex elements, and the slots before the start stay at their default. Shrinking the array instead would break callers that expect ArrayLength slots.

The byte requirement drops to (ArrayLength − ArrayStartIndex) × ByteSize, so I update the comment. The writer has to take elements from ArrayStartIndex on. The fluent StartingIndex methods should record the element count. The order of configuration calls there probably needs a look. A test should round-trip an array with start index 2 and check that the leading slots are empty and no exception is thrown.